The service classes declare their timestamp fields and random generator with fully qualified System type names, while the rest of the code uses the short names. This mix makes the declarations noisy and inconsistent. The declarations should read uniformly with no change in behaviour.

The fields of the class write every timestamp as System.DateTime: LastDrehmomentCheck, LastUpdateConnection, LastUpdateMovement, LastSubscriptionUpdate, LastAlwaysReadUpdate and LastIdleWork in the block near the top, and LastMovementSwitch further down. In the related service file, the rand field is built with System.Random. Nothing needs the qualification, so it is only clutter. I am switching these declarations to plain DateTime and Random. That is purely cosmetic and keeps the same types. The other choice would be a using alias, but that adds indirection for no gain.

Two things need checking first. Each file must import the System namespace, or the short names will not resolve. Nothing in Item.Ralvitia.ObjectService or its imports may declare its own DateTime or Random type, because that would silently pick up a different type. I still need to look at both points. The only test needed is that the project builds and that existing timing and idle-work behaviour is unchanged. A type mismatch would appear as a compile error, not at runtime.